The unsymmetric loadable assembler no longer fits the reworked equation interfaces. The loading interface now asks every assembler to accept a damping matrix, with a real element matrix and an imaginary part. Node and degree-of-freedom queries such as total dofs, node count, global-dof lookup and node-from-dof lookup now belong to the dof-knowing interface, not to the loading or global-vector interfaces. This assembler should keep building and behaving as it does today under the new split, so the code paths that use it keep working while damping support is added elsewhere.

Today LoadableUnsymmetric ties its members to three interfaces. ApplyMpcs, the default NumberOfDofsOnNode property and GetGlobalDof implement ILoadable, with GetGlobalDof also implementing IDofKnower. NumberOfDofs, NumberOfNodes and SolutionCopy implement IGlobalVector. GetNodeId is public but implements nothing. Each Implements clause has to name a member that really exists on that interface. Once ILoadable drops the dof and MPC members and adds a damping entry point, and IDofKnower takes over the node and dof queries, this class stops compiling.

The fix is to move the bindings, not the behaviour. GetGlobalDof stays bound only to IDofKnower. NumberOfDofs and NumberOfNodes move to IDofKnower.NumberOfDofs and IDofKnower.NumberOfNodes. GetNodeId gains an IDofKnower.GetNodeId binding. ApplyMpcs, NumberOfDofsOnNode and SolutionCopy stay public but implement nothing. Their bodies do not change: the single-term MPC handling, the TotalDofs bookkeeping, the linear scan in GetNodeId that throws E897234, and the copy over indices 1 to TotalDofs all stay as they are. I don't want to touch any numbering logic while only the interface shape is moving.

The new damping member gets an empty body, the same as ApplyMassMatrix already has. This assembler does nothing with mass, so ignoring damping is consistent with it. The other option is to throw, which would make the unsupported case loud. But anything that assembles through ILoadable probably calls mass and damping the same way. Throwing only for damping would break callers that work today, so I keep the no-op. The signature has to match the interface exactly: an ElementMatrix for the real part and a LittleMatrix for the imaginary part.

Callers need checking. Code that called ApplyMpcs, NumberOfDofsOnNode or GetGlobalDof through an ILoadable reference will no longer compile if it held this class only as ILoadable. It has to go through the concrete type or through IDofKnower. The same goes for anything that reached NumberOfNodes or SolutionCopy through IGlobalVector. I also need to look at the class declaration's own Implements list. It probably has to name IDofKnower now, and whether it still names IGlobalVector depends on what remains on that interface. GlobalVector's constructor takes Me, so I should confirm what type that parameter expects now.

Edge cases are mostly about keeping the lookup answers the same. GetGlobalDof for VelX still returns FirstGlobalDofOfNode(nodeId). NumberOfDofs still returns TotalDofs, which Initialize computes from the last node's first dof plus its dof count minus one. GetNodeId still throws for a global dof that does not start any node. The damping stub must not touch the matrices it receives or any internal state.

A test should build a small instance and initialize it. It should read NumberOfDofs, NumberOfNodes, GetGlobalDof and GetNodeId through an IDofKnower reference and check them against the direct values. It should pass a damping matrix through ILoadable and check that the assembled system and the SolutionCopy output are unchanged. It should also check that a single-term MPC applied directly still fixes the unknown to Constant divided by Value.